The VL_FAT_CONV and VL_BC_CONT totals come out wrong when the pipe-delimited source lines write amounts with a comma as the decimal separator, which is the Brazilian style. Those values should be read and summed correctly, so the reported totals match the file.

Each total is built by splitting `r.linha` on '|' and parsing field 30 for VL_FAT_CONV and field 36 for VL_BC_CONT with `double.TryParse`, `NumberStyles.Any` and `CultureInfo.InvariantCulture`, falling back when parsing fails. Under the invariant culture, '.' is the decimal point and ',' is the group separator. `NumberStyles.Any` allows thousands separators, so a value like "1234,56" probably parses as 123456 rather than failing. That inflates the sums without any error.

The smallest fix is to swap ',' for '.' in the field before parsing, so that "1234,56" reads as 1234.56. I'm not switching to the pt-BR culture because these fields seem to use no thousands grouping. A value such as "1.234,56" would still break, since it would become "1.234.56" and fail to parse. A test should check that comma-decimal values in both fields sum correctly, and that values already using '.' still parse the same way.